When a config table has a new version number but its download fails, the game records the new number anyway, so it never fetches that table again. It also carries on silently when a table can't be loaded from any source. Failed downloads should be retried on the next start, and a table missing from every source should show an error dialog instead of the game continuing with it absent.

In the download failure path for an http url, the code falls back to the local ES2 cache if one exists. It never touches mLocalConfigDict, so that dict, which is probably already holding the new version number from Config.csv, can end up persisted. On the next start that number matches the server's, and the table is treated as current and never fetched. I want to set the table's entry to -1 and save the dict under the hashed "Config.csv" key. That guarantees a mismatch next time while still letting the cached table load now. I'll only do this when the key already exists, so I don't invent entries.

Later, for tables not starting with "KXCR", a table that is still not IsComplete means no source supplied it. I want to call ShowErrorDialog there, which probably leads to quitting. Tests should check both things: a failed download reads the cached value and then picks up the new value once the file is back on the server, and a table missing from both the server and the bundled CSV sets the quit flag.